When the custom field import records feature is not compiled in, imports and exports are stored only as task definitions. In that build, users cannot open an import to edit it, cannot rename it inline, and cannot delete an import or export. The controller actions do not exist in that build, and the service calls behind them return nothing. Scheduled imports in this build should be editable, renameable inline and deletable through the same actions and URLs the full build uses, with validation errors reported back to the user.

The `EditImport` action and the whole inline-update region sit inside `#if CUSTOM_FIELD_IMPORT_RECORDS`. The export controller's `Delete` is fenced the same way. So when the symbol is off, those routes simply are not there. The service methods `UpdateImporter` and `DeleteImporterExporter` are stubs that return null. In this build an import is its stored task, and `_service.GetImporter(id)` already yields a `BaseCustomFieldImporter`. The missing pieces are the actions and the persistence.

I'll move the preprocessor fences inside the action bodies rather than around the actions. The routes then exist in both builds, and each build gets its own body under `#else`. The alternative is a second controller or a separate set of actions for this build. That would split URLs and views for the same operation.

`EditImport` fetches the importer. If it is null or not `IsSchedulable`, it redirects to Index, matching the other branch's rule. Otherwise it passes the importer straight to the "EditImport" view. That view probably needs a model for this build too, which I still have to check. `UpdateImportInline` accepts only the field named by `nameof(import.Name)`. Anything else, or a missing import, returns a JSON error. It then sets the name and returns `{success, errors}` from `UpdateImporter`. `Delete` on the export controller calls `DeleteImporterExporter` and returns the same JSON shape. That shape differs from the `AjaxResultStatus` result in the other branch, so the client scripts need checking.

`UpdateImporter` validates first. It then loads the definition and rejects it if it is missing or not a `CustomFieldImport`. It writes the blob, name and email flag. `DeleteImporterExporter` accepts only import or export task classes.

Tests should pin down the following. Editing a non-schedulable or unknown id redirects. Inline edits to anything but Name are refused. An invalid name returns the validation errors. Deleting an id that belongs to another task class leaves that task untouched.